The sound manager's names say something other than what they hold. The dictionary of clips loaded from the preload folder is named as if it held audio source prefabs, and the loop that fills it calls each clip a "prefab". The iTween update callback that sets music volume takes an argument named only "aFloat". A reader has to trace the code to learn that these are plain clips and a volume value. The names should match what they hold. Behaviour must not change at all.

The manager keeps a Dictionary of string to AudioClip, filled in PreloadSounds from Resources.LoadAll on "Audio/Preload" with type AudioClip. Both PlayPreloadedAudio and the music-playing method read it with TryGetValue. Nothing in it is a prefab or an AudioSource, yet the field is audioSourcePrefabs, and the local array and loop variable are prefabs and prefab. iTweenFloatUpdate writes its argument straight into musicAudioSource.volume when that source exists, but the argument is called aFloat. I'll name the field preloadedClips, the array and loop variable clips and clip, and the callback's parameter volume.

This is a rename and nothing more. Keys stay the clip names. The comment about unique names stays, since Dictionary.Add still throws on a duplicate. Volume handling, including the sfxVolume multiply, stays as it is. The field is private, so other code can't reach it directly. Something could still look it up by name through reflection; a quick search for the old string will settle that. The method name iTweenFloatUpdate stays, because iTween probably calls it by name from the tween set up just above. Renaming the parameter doesn't touch that, since the lookup goes by method name.

The same clean-up goes through other files in the same spirit. LoadingOverlay's matching callback gets alpha. PongAI's iminentPos becomes imminentPos. The PlayRuleTests that read it by field name through World.Field have to switch to the new string, or they break at run time rather than at compile time. SimulationManager's v3 becomes line, and the analytics helper's utmzzz becomes utmz. For this file no new test is needed. The existing ones should still pass, and a preloaded clip should still play by name with unchanged volume.